Several small methods in LevelGenerator store a value in a local variable only to return it on the next line. This is noise when reading the code. These methods should return their values directly, so the code is tidier and matches the same cleanup elsewhere in the project. Behaviour must stay exactly the same.

In LevelGenerator, the random-count branch calls UnityEngine.Random.Range(randomCountMin, randomCountMax + 1), puts the result in randomCount, and returns it. GetPrefabsPoolCount puts GetLevelObjectData() in levelData only to pass it straight to GetPrefabsPoolCountByHash. Neither local is used again or given a helpful name, so each one just adds a line. I want to return the expression directly in both places. I am doing the same in the Lib helpers, FieldGenerator and EdgeGenerator, so the codebase reads the same way throughout.

The arguments and the order of evaluation stay exactly as they are, so behaviour cannot change. The +1 that makes CountMax inclusive stays, and so does the comment that explains it, and the fallback return of 0 is untouched. Nothing else needs changing. An existing test of count bounds, if there is one, should still pass. It should check that the count stays between Min and Max, with both ends included.